Indexing a SudokuCellList with a bare number or character is ambiguous. The list holds cells, but its default indexer returns the positions where a value can still go. Code that reads the list can mean either one, which makes the solving methods hard to follow and easy to get wrong. We want value-position lookups to be spelled out wherever they happen, X-Wing included, so a reader can tell at a glance whether a cell or a value's position set is being fetched. The X-Wing results must not change.

In MethodXWing, several routines reach the per-value position sets through the SudokuCellList default property: myRowTemp(iValue).Count, myRow(iValue) when OR-ing positions together, and myCellListTemp(iValue) passed to GetCellsFromValuePositions. The same routines also index lists to get cells. An example is myInvolvedCell(type2), which fetches a cell's column, though that one indexes a cell rather than a list. Because both ValuePositions overloads, Char and Integer, are marked Default on SudokuCellList, a plain parenthesised index on a list silently means "value positions". That is the confusion to remove.

I'm dropping the Default modifier from both ValuePositions overloads in SudokuCellList and calling ValuePositions by name everywhere. Once the default indexer is gone, a bare index on a list reaches the cell indexer instead, so MethodXWing has to be updated. So do the other methods that read positions, such as MethodHiddenChain's myRow(i).Count check, and probably others that still need a look. I could rename the property or add a helper instead, but naming the existing property keeps the getters and setters untouched. Those include the Char overload's behaviour of returning Nothing for illegal characters and the Integer overload's lack of a range check. The calls stay semantically identical. Here iValue is an Integer, so the Integer overload is the one resolved, as before.

The compiler does not catch every leftover call site, since a bare Integer index still compiles against the cell indexer, so the audit is not purely mechanical. I still need to check any late-bound or Object-typed access that would not fail at compile time. A test should run X-Wing on a known puzzle with an X-Wing pattern and confirm the same eliminations as before. It should also check that the position counts per row still match the number of cells that allow the value.